When the campaign page is navigated away from and later shown again, it stops reacting to view model property changes, because unloading detaches its subscription and nothing reattaches it. The page should resubscribe every time it loads, so a revisited page stays in sync.

Today OnLoaded only awaits ViewModel.InitializeAsync with CampaignId and the seed. OnUnloaded, per its comment, ends the page's subscription to the view model and removes itself from Unloaded. So after the first unload, nothing attaches OnVmPropertyChanged or OnUnloaded again. A page that is unloaded and then loaded again (for example, a cached page when navigating back) stops reacting to PropertyChanged. Where the initial subscription happens, perhaps the constructor, still needs a look.

I'll turn OnLoaded into a block body. Before initializing, it detaches and then reattaches both OnVmPropertyChanged and OnUnloaded. Removing before adding keeps things idempotent, so repeated Loaded events without an Unloaded never double-subscribe. If the constructor also subscribes, that stays harmless. I'll update the OnUnloaded doc comment to say the next Loaded reattaches both. A test should load, unload and load again, then raise a view model property change and check that the handler runs exactly once.